The Valrotia import has several faults that either crash it or save wrong data. It crashes when the next product level is missing, when a page has no rows, or when an invoice's cost amount is zero. Errors from earlier pages and from individual product inserts are lost. Option products get the base price instead of the option price. Coupons are negative, so the coupon-setting check never fires. A failed save is hidden if a later invoice saves. A stock document is committed even when building it reported errors. The import should report every problem and save nothing that is known to be wrong.

Today the level check calls FirstOrDefault on ProductLevel for the level after prevLevelProduct's level and reads DigitCount straight from the result. If no such level exists, it throws instead of reporting EnumErrorCode.ProductLevelLimit. A missing level clearly can't hold six digits, so I'll treat its digit count as zero with a null-conditional and a fallback. The same error is then raised and no exception escapes. In the page handler, item.result.First() throws on an empty page, so I'll switch to FirstOrDefault. Any later use of firstModel still needs a look to make sure it copes with null.

The bigger fault on that page is that errors is reassigned to a new list, which throws away whatever the caller gathered from earlier pages. The comment describes this as intended, but the caller needs the full picture. So I'll keep the incoming list and only create one when it is null, and I'll rewrite the comment to match. Alongside that, the product-insert call fills errorsForProduct, but nothing ever adds those errors to errors. A product that fails to insert therefore disappears silently. I'll add them to the list right after the call.

For option children, SalePrice is set from model.price, which is the parent's price. The child should carry product_option_price. That field is probably not already a long, so I'll cast it as SalePrice expects. Any fraction will be truncated, which seems acceptable for a price stored as a long.

In the invoice import, the fixed cash account check only runs when some order has payment_code 1. An order with a positive Price also leads to cash being received, so I'll make the check fire for either condition. The coupon guard tests coupon > 0, but the existing comment describes a coupon of -10,000. Coupons arrive as negative values, so the guard never fires and invoices are built with no coupon parameter. Flipping it to coupon < 0 matches the data. This path still returns early and drops invoices from earlier pages, as its comment says.

backSuccess is overwritten by each InsertOrUpdateSaleFactor call, so only the last save decides the result. I'll keep the per-invoice result in a local variable and use it for the follow-up work, and fold it into backSuccess with &= so that one failure sticks. backSuccess presumably starts true before the loop, but I should confirm that. For the stock document, InsertProductValueBuy returns errors that are currently ignored, and db.SubmitChanges runs regardless. I'll add those errors to insertErrors and submit only when the list is empty. I'll also update the comment to say so. Finally, each parameter percent divides by CostAmount as a decimal. A zero cost amount throws DivideByZeroException, so each branch will require CostAmount to be non-zero. Parameters on such an invoice then keep whatever percent the switch gave them.

Tests should pin down the following. A missing next level yields ProductLevelLimit rather than an exception, and an empty page does not throw. Errors from two pages and from a failed product insert all reach the caller. An option child gets the option price. A page with a positive price but no fixed cash account reports the cash error. A negative coupon with no coupon setting returns SelectCouponParameterValrotia. One failed save followed by a successful one leaves the overall result false. Stock errors block the submit and show up in insertErrors. A zero CostAmount invoice imports without throwing.